Controls on the page being edited are drawn only as light-blue boxes with their type and name, even when a picture from the project's picture libraries has been assigned to them. The editor should draw each control's assigned picture in its box, so users can see what the page will look like.

Right now the page-drawing loop scales each control's rectangle. It fills the rectangle with AliceBlue, outlines it with a pen chosen by Selected or MouseOver, and writes the type and name over it. The control's PictureID is never looked at, so a control with a picture looks the same as one without. The picture table is now reachable through t_Pic.FindPic, which searches every library of the open project by id. That is the right lookup here, not GetLib: a control's picture can come from any library, not only the one selected in the tree.

I draw the picture after the fill and before the outline and text, so the selection border and the label stay visible on top. The picture is stretched to fill the rectangle. A PictureID of 0 means no picture, and I skip the lookup for it. FindPic can return null, or a PicModel whose Img is null, and both should leave only the plain box. A test should cover the zero, unknown-id and null-image cases, and also check that a valid id draws inside the scaled rectangle.